Help links in the terminal that point into the documentation site lead to the wrong pages. Combining the default knowledge-base address with a page name such as the intro or trading-bonuses page loses the "terminal" path segment. Users should land on the intended documentation pages.

DefaultKnowledgebaseURL currently ends in "terminal" with no trailing slash. The relative names next to it, DocumentationRelativeURL, ConditionsRelativeURL and OrderBookSettingsRelativeURL, are probably resolved against this base the way a Uri base plus relative works. Under those rules the last segment of a base without a trailing slash is treated as a file and dropped. So "intro-terminal" ends up under "docs/" instead of "docs/terminal/". The simplest fix is to end the base with a slash. That keeps the relative constants unchanged and matches normal URL resolution, so I don't need to change every call site or its joining logic.

The callers still need a look. Any that join strings by hand with an added "/" would now produce a double slash. A user-configurable knowledge-base URL that replaces the default would have the same problem, so it may need its trailing slash normalized. OrderBookSettingsRelativeURL has a nested path and a Cyrillic fragment, and it should still resolve correctly. A test should resolve each relative constant against the default base and check that the full expected path, including "terminal/", is kept.